The roof calculator form no longer matches the names the shared libraries use now. The file-dialog extender namespace and the licence activator are referred to by older names. The two last-common length boxes, major and minor, also use old names for their base unit and display format. The form should build against the current names. Both boxes should still work in inches with four decimal places and show fractional feet-and-inches. The minor box should stay set up exactly like the major one.

Right now the form imports FileDlgExtenders and a bare LicenseActivator. It builds FtInTextLastCommon and FtInTextLastCommonMinor in code with BaseUnit.Inches and FtInUnits.WhqApo. The other settings are four decimal places, the dash, the millimetre separator and units shown. WhqApo is an unclear name. The library now seems to expose that display format as FractionalFeetInches, and the inch base as InchBase. The import names have drifted the same way, to FileDialogExtenders and SYVEZA.LicenseActivator. So the form is pointing at names that probably no longer resolve.

I'll change the references to the current names and leave each box's settings alone. I could add local aliases for the old names instead. That would hide the drift and leave two vocabularies in the code. Renaming keeps the form in line with the library. Both box declarations have to change together, because the documentation says the minor box uses the same set-up as the major one.

The shared module now declares a LicenseActivator field inside Dialogs. That is the same name as the type this file imports, so I need to check that references in this form still resolve to what they should. Other forms and files that use Inches, WhqApo or the old namespace names probably need the same rename, and that needs a look. For a test, I would create the form and check that both boxes report InchBase, FractionalFeetInches and four decimal places. I would also check that they format a sample value with the dash and units as before.